Printing from the main window writes a scratch file to the root of drive C before sending it to the printer. On systems where the drive root is not writable, or there is no C drive at all, printing fails. Printing should work wherever the program runs.

Right now the print handler in RegViewMain hard-codes "c:\exported_canbedeleted.txt". It exports the data there through Operations.ExportDataToTextFile, honouring rbHex.Checked, and then passes the same path to Operations.PrintFileToDefaultPrinter. The file is overwritten on every print. Writing to the root of C usually needs elevated rights, and on non-Windows runtimes there is no such path. Either way the handler probably falls into the catch and shows the "Printing ... failed" message. I'll build the path from IO.Path.GetTempPath and the same file name. That folder is writable and exists on every platform. GetTempPath returns the folder with a trailing separator, so plain concatenation works, though Path.Combine would be tidier.

I'm keeping one fixed name rather than a fresh temp file per print. The existing overwrite-each-time behaviour means nothing piles up, and the two calls must still agree on the path. Since other platforms are now in scope, the page drawing code probably needs a look too. Mono's page units may not match MarginBounds, so PrintMap likely needs its graphics scaled when running under Mono. A test should check that printing no longer needs write access to C, and that the exported file lands in the temp folder with the chosen hex or decimal format.